Some local variable names in the examine-key text setup and in the save popup show/hide routine are misleading or misspelled. The resolved examine entry is called a "key" even though it is an ExamineItem. The model icon component is abbreviated as "iconScrpt". The popup's CanvasGroup is called "bufferZone", which has nothing to do with popups. These names make the code harder to read and maintain. Please rename them so each one says what it holds. Behaviour must not change.

In the method that builds the holder object under the target, I look up an ExamineItem by key with VELROREL_ItemList.Instance.GetExamineObject. I store it in examineKey. Then I instantiate its ExamineTextItem, scale it by ItemScale / 25, and hand it to a MenuItemModelIcon held in iconScrpt. The name examineKey mixes the item up with the key string that is passed in, and iconScrpt reads like a typo. I want examineItem and iconScript. In the popup routine, a LateCall grabs the CanvasGroup on popups, activates it with alpha 1, and a nested LateCall after saveShowTime sets alpha 0 and deactivates it. That group is stored in bufferZone, which describes nothing about it. popupsGroup ties it to the object it comes from.

These are pure local renames inside their methods. The inner delegate captures the popup variable, so I have to rename it both where it is declared and inside the hiding callback. If I miss one, it fails to compile rather than misbehaving. examineItem must not shadow anything else in scope. It looks fine here, but I'll let the compiler confirm.

No other file needs to change, because none of these names leave their methods. A fuller refactor, such as pulling the show/hide logic into a helper, would widen the change past what is asked. Testing only needs to confirm the behaviour stays the same. The key icon holder should still spawn once per holderName with the same scale and off-screen position. The popup should still appear after pauseTime and hide after saveShowTime.